Two of the module's start-up types have names that say nothing: the namespace holding the start-up machinery is called `f`, and the struct holding a single GCHandle is called `h`. Anyone reading the start-up code, its state fields or its tests has to look these up each time. They should be renamed to readable names that say what they are, everywhere they are used.

Right now the struct `h` holds one GCHandle stored as a long in `_handle`. `LanguageSupport` sits in namespace `f` and keeps an `h` that holds the last error message, which each start-up stage overwrites. `f` also holds `Progress` and the `ModuleLoadException` that the `bmq` and `bms` helpers throw. In `agm`, the owner pointer is cast to `h*` before each call to `agx`. The `Progress.State` fields hk, hp, hs and ia are typed through `f`. One-letter names like these are easy to confuse with the many short member names on Module1. They also tell a reader nothing about start-up or handles. I am choosing names that describe each type's role: `CrtImplementationDetails` for the namespace and `gcroot` for the handle holder.

This is a plain rename, so no layout or behaviour changes. `gcroot` keeps its single long field, and `LanguageSupport` still holds one `gcroot`. Because of that, the casts from the owner pointer stay valid. Every reference has to move with it: the file header comment, the comment on `LanguageSupport`, the module initializer, `agm`, the state field declarations, the `default(...)` resets, the exception throws, and the start tests that compare `hp` to `Progress.State.Finished`. The existing test should still pass under the new name, and that confirms the rename kept behaviour the same.